The NotBetween filter extensions give the same value two names. Some call the result of `Add` `filterAndOrConnector` and others call it `statement`, even though it is the connection that `And()` or `Or()` is then called on. I want one accurate name for it everywhere, so the overloads read alike and are easier to maintain. Behaviour must not change.

In this class, each connector-taking `NotBetween` overload calls `filter.Add` with a `NotBetween` operator, the value and the options. It stores the result in a local called `filterAndOrConnector`. If `connector` is not `Connector.Or` it returns `.And()` on that local, and otherwise `.Or()`. Two of the sibling extension classes store the same result as `statement`. Neither name fits. The value is not a filter or a connector, and it is not just a statement either: it is the connection the caller picks `And` or `Or` on. I'll rename the local to `connection` here and in the related NotBetween extension classes. I won't merge the overloads into a shared helper, because the goal is readability, not restructuring.

Only the identifier changes. The comments, the `Add` call, its generic arguments and the `connector != Connector.Or` branching all stay the same. Some sibling classes decide with `connector == Connector.And` instead, so an unexpected enum value falls back differently there. Aligning that would be a behaviour change and belongs elsewhere. The existing tests that check `And` versus `Or` for each overload should pass unchanged, and that is what a test should confirm.